In the garage, the previous/next arrows for the car and for wheels, wheel colour, paint, decals and glass do not step through the choices. They pass a fixed -1 or +1 as if it were the choice itself. Each arrow should move one step from the current choice and wrap at both ends. The test scene needs those arrows so tests can cover this.

The garage click handler matches the hit object's transform name, such as "NextWheel" or "PreviousGlass". Today it calls StartChangingCar(-1), ChangeWheel(1) and the like, so the value is taken as an absolute index rather than a step. I am changing those calls to compute the next and previous choice from the current selection. The part arrows use modulo arithmetic over each total so that 1 goes back to the last choice, while the car arrows pass SelectedCar minus or plus 1. The test scene builder in this file has no objects with those arrow names, so a test cannot click them. I will create them with Button under the parent each belongs to: car arrows under CarMenu, wheel and wheel-colour arrows under WheelMenu, glass arrows under GlassMenu. The paint and decal arrows go under PaintMenu, which the decal screen probably shares, though that still needs a look.

The test should start from choice 1. NextCar should give 2, and PreviousCar twice should give 17. For each part, Previous from 1 should give the last choice: 14 wheels, 10 wheel colours, 10 paints, 7 decals and 10 glass. Next twice from there should give 2, which shows the wrap works in both directions.